The policy screens in Soporte check the active-company scope against the wrong record. Access to an existing policy, and to the company a policy is being saved for, is checked as if the ids were prospect ids. As a result, a policy can be judged by some unrelated prospect's company, and the target company of a save is checked through a prospect look-up. What we want: viewing or editing a policy should be allowed only when the policy's own company is within the request's company scope. Saving should be refused when the chosen company is outside that scope.

Today the controller's scope checks go through context and user extensions: `Solo()` calls `User.SoloMios()`, `Emp()` calls `HttpContext.EmpresaActiva()`, and both `PuedeVerAsync` and `Guardar` call `HttpContext.TieneAccesoEmpresaDeAsync(id, "prospecto")`. The argument passed there is a policy id in `PuedeVerAsync`. In `Guardar` it is both `req.IdPoliza` and `req.IdEmpresa`, a company id. Tagging either as "prospecto" means the helper resolves a company through the prospect entity. That is a mismatch for a policy, and it is simply the wrong kind of id for the target company. The ownership check for scoped users also uses `User.SoloMias()`, a spelling that differs from `SoloMios`, and it is unclear whether both return the same identity.

My approach is to stop sending the id through an entity-type string. For a policy, I resolve its company with `_repo.EmpresaDeAsync`, which `PuedeVerAsync` already uses further down. I then ask whether the request may touch that company id directly, through `RequestTenant.SolicitudTocaEmpresaAsync(HttpContext, idEmpPol)`. For the target company in `Guardar`, `req.IdEmpresa` already is a company, so I pass it straight in. I could add a "poliza" kind to the existing helper, but that only moves the look-up somewhere else, and the repository already knows the answer. I also point `Solo`, `Emp` and the `_empresas.TieneAccesoAsync` user argument at the same `RequestTenant` calls (`UsuarioSoloMios`, `EmpresaEfectiva`, `UsuarioActual`), so every check in this controller reads the user and the active company the same way.

There are a few edge cases. If `EmpresaDeAsync` returns null for a missing policy, the `is int` pattern fails and the method returns false, so callers still answer 404. Edits keep returning 404 for a hidden policy and 403 for a company out of scope, and the `is > 0` guard still skips the policy check for new contracts. `PuedeVerAsync` now calls `EmpresaDeAsync` twice when the user is scoped. That costs an extra query but does not change behaviour. I'm leaving it as is for now, though reusing the first result would be an easy follow-up. Other controllers that still pass "prospecto" for non-prospect ids probably deserve a look.

For tests, I want a controller built with null dependencies and an Administrador principal. A new policy whose `FechaVencimiento` is not after `FechaInicio` should get a BadRequest whose message contains "estrictamente anterior". A new policy carrying a `TarifaMensual` should get a 403. For the first test to pass, the checks that run before the date validation must not touch the null dependencies for that user. I still need to confirm that for the new scope call when no active company is set.